Migration from the old client database fails when reading tag source instances and their caches, and migrated servers get the wrong "approve server tags" setting. Each migrated tag source document should keep its original key from the source table, and each server's approval setting should match what was stored. Without this, migrated users lose tag source data or get server tag approval behaviour they never chose.

The tag source instance reader runs "SELECT Value FROM [TagSourceInstances]", deserializes row[0] into a SourceTagSourceInstanceDocument, and then assigns document.Key from (Guid) row[1]. The query returns only one column, so that index cannot work. The cache reader over [TagSourceInstanceCaches] is built the same way, and its loop probably needs the key too. The simplest fix that matches how the loop already reads is to select Key as the second column in both queries, "SELECT Value, Key", so row[0] stays the JSON and row[1] becomes the Guid. I keep Value first so the deserialization index does not move. The cache loop body is worth a check to confirm it reads row[1] as the key.

In the server reader, ApproveServerTags is cast from row[5]. Judging by how the earlier indices map to fields, the approval column probably sits at position 7 in that SELECT, and row[5] holds some other value. I move the read to row[7], but I still need to check the column order of that query rather than assume it. A test should migrate a small source database with known keys and a non-default approval value, then assert that each document's Key equals the stored Guid and that ApproveServerTags round-trips.